A sent chat message should show on the chat screen exactly once, not possibly twice. The Corona instructions screen's rules text should open the portal's privacy policy outside the app. After location permission is denied, confirming the follow-up prompt should open the app's system settings.

The chat test types "Czy zadanie 101 jest aktualne?", taps sendButton and only checks that the quoted text appears somewhere on the screen. That would still pass if the message were rendered twice, for example once optimistically and again when the sent copy comes back, which is probably the failure I want to rule out. So I count matches with Regex.Matches and assert a single one. The question mark is a regex metacharacter and must be escaped, and Regex needs its own using. A plain substring count would also work, but the regex form is short and clear.

The privacy policy test covers only the sign-in rulesText. I extend it to open CoronaInstructionsActivity, follow the second link in "rules" and expect an external VIEW intent to the portal privacy-policy address. In the location-permission test, answering "ok" after a denial should launch APPLICATION_DETAILS_SETTINGS for lorvino.droid. The app code behind these links and the settings intent still needs a look to confirm it does this.